The distances parameter of the geometry server's REST handler is parsed with the server's current culture, unlike point coordinates. On servers with a "," decimal locale, requests with decimal distances fail or are misread. Distances should always accept "." as the decimal separator, whatever the server locale.

The distances setter stores the raw string in distancesStr, splits it on "," and runs each piece through double.TryParse with no culture. That uses the thread's current culture, so on a server whose locale uses "," as the decimal separator, "1.5" fails or parses to the wrong value. The "," delimiter between distances also rules out writing a decimal comma inside a single entry. The existing comment admits this mismatch with the point coordinates, which are parsed with the invariant culture. I'll parse each entry with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, matching the coordinate handling, and rewrite the comment to say so. I'm not changing the delimiter or the error path: a bad entry still adds the Rest_ParamInvalid error and stops there, and earlier entries stay in the list.

The file probably still needs a using for System.Globalization, which I should check. A test should run under a ","-decimal culture and confirm that "1.5,2.25" gives 1.5 and 2.25, with a non-numeric entry still reporting the DISTANCES_PARAM error.